The shared-state accessors on Sgr, and the code that uses them, are built on model types with three-letter names: Dcg, Dff, Dog, Nef, Dut and Mce. Elsewhere there are Iml, Obj, Dfm, Mde and Fte. Nobody can tell what these hold without opening each one, which slows reviews and makes the tests and forms hard to follow. I want these types renamed to descriptive names that say what each one is: configuration, failed downloads, log records, missing files, URL entries, the memory cache and so on. Behaviour must not change.

Sgr hands out process-wide state through lazily created accessors. GetConfig returns a Dcg that is loaded once and never reread. GetDownFailFile returns a List<Dff>, and its public setter means a null list gets recreated empty on the next call. GetLog, GetNoExistsFile and GetUrlList return lists of Dog, Nef and Dut, and GetMemoryCache returns one shared Mce for the whole process. Each accessor uses a double-checked lock around creation only. Nothing is wrong with that logic. The problem is purely the names. Someone reading Sgr.GetLog().Add(new Dog { LogCategoryName = ... }) has to go and look up what a Dog is.

I'm giving each type a name that matches its role. Dcg becomes Config, Dff becomes LoadFail, Dog becomes LogRecord, Nef becomes NoExists, Dut becomes UrlItem and Mce becomes MemoryCache. Beyond the Sgr file, Iml becomes InitModel, Obj becomes DownloadModel, Dfm becomes RedownModel, Mde becomes DownLoadFileHandler and Fte becomes FileType. I'm keeping the member names (FailId, LogCategoryId, UrlHref and so on) and the accessor names. That way call sites only change in their type references. One alternative is to leave the types alone and add using-aliases in each file. I'm not doing that because it would spread a second vocabulary across the codebase without fixing the declarations. One thing to check is that the MemoryCache name doesn't collide with System.Runtime.Caching.MemoryCache in any file that imports that namespace. If it does, that file needs a qualified reference. The comment in GetMemoryCache that mentions Mce should be updated so it names the new type.

Other code has to follow the renames. The failed-download form binds a BindingList of the fail type and builds the redownload models. It also creates the download delegate and casts AsyncResult.AsyncState and AsyncDelegate back to these types. The Add helper takes the file-type enum and compares against its css and jpg members. Since it uses type.ToString() to build an extension, the enum member names themselves must stay exactly as they are. The tests construct these types directly, including the JsonConvert.PopulateObject reset of the config, so they need the same updates. Anything that serializes these types should be checked for type-name-dependent output, although JSON property names come from members and shouldn't move.

For verification, the existing tests should compile against the new names and pass unchanged. The config reset, URL-list downloads, file-name collision handling and the failed-download form flow will show that the rename kept behaviour intact.